The trial licence dialog still refers to the old Brivelin namespaces for its own namespace and for the GUI base and PrilaZo libraries. Those libraries now live under Torvolio, so the dialog no longer builds. It needs to build against them and open as before.

The dialog currently imports Brivelin.CyGUI.Base, Brivelin.PrilaZo, Brivelin.PrilaZo.Win32 and Brivelin.PrilaZo.IO. It declares itself in Brivelin.CyCore.Licensing, and the closing namespace comment repeats that name. Its constructor passes DialogCreateFlags.OpenBrowserWithLink to the base dialog. I will move the usings, the namespace and the trailing comment to Torvolio. Adding using aliases or a compatibility namespace would leave two names for the same code, and the sibling licensing, update and export dialogs are being renamed the same way, so a straight rename keeps everything consistent.

The base flag is the delicate part. The sibling dialogs are switching from OpenBrowserWithLink, Licensing and HidePlaces to DialogCreateFlags.None, so the renamed base library probably no longer offers those flags. I will pass None here as well. That could change behaviour. If the base class used to open links in the browser, I still need to check whether this dialog's own link handlers do that. Any other file in CyCore.Licensing that still uses Brivelin also needs a look. A test should build the project, create TrialLicenseDialog, and check that its buy and register links still respond.